When text runs are copied into a slide shape, hyperlinks sometimes land on the wrong words. Runs set in a symbol font also end up with the wrong formatting after insertion. In addition, when the first copy attempt fails partway and the fallback takes over, the shape can contain duplicated or leftover text. The copied paragraph should look exactly like the source. Every run's text should appear once, with its own formatting, and each hyperlink should be attached to exactly the characters of the run it belongs to. These documents are generated for users, so misplaced links and doubled text are visible defects.

The outer copyRunsToParagraph first tries the TextRange2 path. On any exception it logs the error and retries with the older TextRange path. Whatever the first attempt already inserted stays in the shape, so the retry appends on top of partial output. I want to capture slideObj.TextFrame.TextRange.Text before the first attempt and write it back in the catch before retrying. Then the fallback starts from the same state the first attempt did.

Inside the run loop, the symbol-font branch calls newTextRange.InsertAfter for each character but discards the returned range. newTextRange therefore never tracks what was just inserted, and the Characters[-1, -1].Count lookup that sets NameOther is computed against a stale range. Formatting applied to newTextRange after the branch also hits the wrong span. I plan to assign the return value of each InsertAfter back to newTextRange and remember the first returned range. After the loop I rebuild newTextRange from shape2003.TextFrame2.TextRange.Characters, so it runs from the first symbol character's Start through the end of the last one. This keeps newTextRange meaning "the characters of this run" in both branches. The loop body only assigns symbolStart inside the iteration, so a run with empty _text would leave it null. I need to check whether empty runs can reach this branch, probably by looking at how runs are built upstream.

The hyperlink code addresses the target with Runs(i + 1, 1) on the old TextRange. That assumes the shape's run numbering matches the source run index i. PowerPoint merges adjacent characters with identical formatting into one run and can split runs elsewhere, so the index drifts and links attach to neighbouring text. Once newTextRange reliably spans the inserted characters, I can address the link by character position instead, with Characters(newTextRange.Start, newTextRange.Length). The Address and SubAddress assignments stay in their separate try blocks, and I update the comment that still describes the Runs indexing. Other callers or files may depend on the run-index assumption, so I still need to look for them.

Tests should cover four cases. A paragraph with two adjacent runs sharing formatting followed by a hyperlinked run, where the link must cover only the third run's characters. A symbol-font run followed by a normally formatted run, where the fonts must stay distinct. A hyperlink on a symbol-font run. A forced failure in the TextRange2 path, after which the shape text must equal the original text plus one copy of the paragraph.